In the Scheduled Work Order detailed report, the "Schedule" row in the right-hand info table does not show strike-out correctly when the schedule it refers to has been hidden (deleted). The other rows, such as Make, Model and Serial Number, are struck out when the unit is hidden. The Schedule row should follow the same convention: it should be struck out exactly when the referenced schedule is hidden, and not based on anything else.

In the basic report layout, each row of rightInfoTable is added with AddRow and then given a strike-out condition through SetStrikeOutOn. The unit rows all pass ScheduledWorkOrderDetailedReport.F.UnitHidden as that condition, which is the hidden flag of the thing they describe. The Schedule row instead passes ScheduledWorkOrderSchedule, the same field it displays, as its strike-out condition. That is a reference to the schedule, not a hidden flag. Whatever the strike-out logic makes of a non-flag value, it does not reflect whether the schedule is hidden. This looks like a copy-paste slip where the "Hidden" suffix got dropped.

The fix is to point the condition at ScheduledWorkOrderScheduleHidden. I expect that field to already exist on the report view alongside UnitHidden, but it is worth confirming it is defined in the schema with the intended meaning before relying on it. No other rows or files need to change. Edge cases: when the schedule is not hidden, or the hidden value is null, the row should render normally. When it is hidden, the schedule text should be struck out while the unit rows stay governed by UnitHidden. A test, or a manual check of the report output, should cover two work orders: one whose schedule is hidden and one whose schedule is active. The Schedule row should be struck out only for the first.